On the selling-option (POS modifier) set-up form, the Save & Close button does not save anything. Users who enter a name, price, quantity, group and product cannot store a new modifier or keep their edits to an existing one. The button should validate the input, save the option, refresh the cached list of selling options, log the user's activity and close the form.

The form already has an inputOK check, a field mSellingOptionID for the option being edited, and text boxes for name, price, quantity and group, plus a product combo box. What it lacks is a click handler for SaveCloseButton that turns those fields into a SellingOptions record and hands it to the server. I want the handler to do nothing unless inputOK passes. It then builds the record: CommentID comes from mSellingOptionID, Comment is the trimmed name, Price is zero when the box is empty, GroupID is -1 when the group box is empty, and ProductID is the mID of the selected ComboStruct. Quantity is converted directly, so I am probably relying on inputOK to reject a blank quantity, and that needs a look.

The record goes through SaveSellingOption by reference, so a new option gets its ID back before I log it. If the save fails I stay on the form. After a good save I reload SdlCache.SellingOptions, add an ActivityCategory.Setup activity naming the modifier, and close. A test should add "Extra Shot" at 12.00 for quantity 2, check that the cached option has price 12 and group -1, then reopen the form by ID, set the group to 3, and confirm the reload shows 3.